Find my hearing aids has no end-to-end check in the module job tests. Nothing today opens the map from the overview's entry point inside the app's window with real compositions and a paired pair of aids. So a broken map goes unnoticed: one that resolves badly, misses the stored position of the paired aid, or whose back button leaves the user stuck. I want a test that covers this journey. It should confirm that the map reports the left aid as paired and shows the location stored for it. It should also confirm that back leaves the map.

The hearing-aids job tests already drive the overview through an AppHost with aids paired on the phone. Find my hearing aids is only exercised indirectly, by the UI composition test that resolves each view model. FindMyHearingAidsViewModel now takes a lot through its constructor: the pairing manager, a user location provider, the find-my-hearing-aids flow, the alert bar builder, the signal strength tracker and local storage. It works out LeftIsPaired and RightIsPaired from the cached instruments group. GoBackCommand goes through the flow. The position of each aid comes from IFmhaLocalStorage, and LeftHiDetails probably gets filled by a subscription set up in InitializeSubscriptions.

The test goes in HearingAidsJobTests. It needs more than the overview's compositions. The map pulls services from WFU, pairing flow and troubleshooting, so I configure those cores along with HearingAidsComposition. The phone's location services cannot be built here. I give ILocationInfo a PhoneLocation instance. I register ILocationTracker as an absent service, because in the app the Android tracker supplies it. The UI composition test's NotBuildableHere list needs that tracker added for the same reason.

After pairing, I store a known location for the left aid through IFmhaLocalStorage before navigating. That puts the assertion on data the map has to read back, rather than data it made up. I enter the map through IEntryPointNavigationFlow.GoToFindMyHearingAids(true), the same entry the overview uses. The details arrive asynchronously, so I poll LeftHiDetails in short delays with a bounded number of attempts, and I don't assume it is set right away. Then I assert that LeftIsPaired is true and that the latitude and longitude match what I stored. Finally I execute GoBackCommand as a ReactiveCommand and await it as a task. That should leave the host with no current view model.

One trap: the page map in RegistratorViewExtensions is a process-wide static dictionary, ViewViewModelMappings. Registering the HearingAids UI composition adds pages that the other composition tests would then meet in their own containers. I reach the dictionary by reflection and, in a finally block, remove every mapping whose view type lives in the HearingAids UI assembly. The hearing fitness job tests use the same pattern.

The map's view model polls signal strength until it is disposed. So the UI composition test, which resolves every view model, should dispose what it resolves, the way navigation disposes a removed page's view model, and not leave pollers running. The new test has to pin down three things. First, the stored left position appears on the map. Second, the paired flag reflects the cached group. Third, back leaves the map entirely.